The page-selection and split view models no longer build against the reworked document model. Selected pages are now a collection rather than an array, the preview page property was renamed, and the document is wrapped. They need to compile and behave as before: the preview stays pinned while pages are selected, and failures still roll back.

In the constructor, a PropertyChanged handler watches SelectedPageForPreview. Whenever any selected pages exist, it forces the preview back to SelectedPages[0]. That code assumes an array, uses Length and an indexer, and uses a property name that no longer exists. The new base exposes PreviewPage, and SelectedPages now has Count. So I key the handler on nameof(PreviewPage) and test Count. To pin the preview, I call NavigatePageFirst rather than assigning an element, since the collection probably has no indexer. I still need to confirm that NavigatePageFirst lands on the first selected page and not on page one of the document. I also need to check that re-setting the preview from inside its own change notification does not re-enter without end.

In the catch block, MainModel.Document is now a wrapper, so RestoreLastStableState has to go through MainModel.Document.Document. The split code elsewhere follows the same move: PageImporter is built directly from the inner document, the title and subject getters take no argument, and authors are written with SetAuthors, with an empty array when reading them failed. A test should check that the preview stays pinned while pages are selected and that a failed operation restores the stable state.